The database-choice enum has moved to the IxvoLia model namespace, and its members are now spelled SqlServer and Sqlite. ConnectionBase still refers to the old Model.Enums names, so the data-access layer no longer builds. It needs to use the shared enum again so that MySql, SQL Server and SQLite connections are created as before.

ConnectionBase stores a DataBaseOption. Its option constructor switches on that value to create a MySqlConnection, a SqlConnection or a SQLiteConnection as InnerConnection. Every reference is written as Model.Enums.DataBaseOptions, and the SQLite case uses a member named SQLite. The resolver file in the same Beldevo.DataAccess namespace now imports IxvoLia.Model.Enums and names bindings with SqlServer and Sqlite. The startup tests call UserContext.SetDataBaseOption(DataBaseOptions.Sqlite). So the enum now lives in IxvoLia.Model.Enums with the new spellings.

A using directive would be neater, but inside Beldevo.DataAccess a bare Model.Enums probably still resolves to Beldevo.Model, which some files still import. So I fully qualify the property type, the constructor parameter and each case label with IxvoLia.Model.Enums, and rename SQLite to Sqlite. The default branch stays as it is. Other DAL files that still import Beldevo.Model.Enums need a look. A test should check that each option gives the matching connection type.